Two things are wrong in the launch tests. The check that music and sound are on after the first start passes no matter what the game does, because both are on by default. It should prove that a genuine first start turns them on even when the saved settings say off. Separately, the test that serves a new config version writes a temporary folder and never deletes it.

Right now the startup test asserts `AudioManager.Instance.IsMusicOn && IsSoundOn` straight after a fresh launch. On a clean profile those flags are on anyway, so the assertion cannot tell a first-start reset from plain defaults. To make it mean something, I set `PlayerPrefs` "MusicOn" and "SoundOn" to 0 and delete the "firststart" key. I then relaunch the same world with `w.Launch()` and only assert after that. This pins down the rule that a missing "firststart" key overrides whatever audio settings were saved. The other case, settings kept across a normal restart, is probably better left to the account tests, which the audio test now points to.

The config-swap test builds its own temp directory with `CreateTempSubdirectory`, writes "stage.json" there and calls `World.AtMain` with ConfVersion "5", that AssetsDir and ConfigNames {"stage"}. The board tests repeat the same setup, and nothing deletes those folders. I'd rather not patch each test to clean up. I'm putting a single `World.WithStage(json)` helper next to `AtMain` that writes the file, launches, and deletes the folder in a `finally`. Then this test and the board tests each shrink to one call.

Deleting the folder right after launch assumes the stage config is copied in during start and never re-read from AssetsDir later. I still need to check that. The test's own assertions that `GetCommonJsonByPath("stage")` has one entry with num 7 would catch a regression there.